The Close button on the TrainLineVisualization form has a field name and control Name that begin with an accented "ú" instead of a plain "u", unlike every other control on the form. This makes the name hard to type and easy to mistype when searching the code. It is also easy to miss in tests that find controls by name, which currently must spell it with the accent. The button should follow the same plain-ASCII "ux" naming as its siblings, with no change to its look or behaviour. Tests that press it by name should keep working.

Today the designer code for TrainLineVisualization declares the close button as a field spelled with an accented first letter. It constructs it and sets its Name string to the same accented spelling. It sets BackColor, Location, Size, TabIndex 12 and the "Close" text, wires Click to uxClose_Click, and adds it to the form's Controls. The handler is already spelled with a plain "u", so only the control itself carries the odd character. It is unclear how the accent got there. It looks like an accidental keystroke that nobody caught, because C# happily accepts it as an identifier.

I am renaming every occurrence in the form: the field declaration, the constructor call, the designer comment, each property assignment, the Name string and the Controls.Add call. I considered leaving the runtime Name alone and renaming only the field, but lookups by name would keep the trap alive, so the Name string changes too. All the other property values and the event hookup stay exactly as they are. That means layout, tab order and the click behaviour do not move.

The cost is outside this file. Anything that finds the control by its Name string breaks silently instead of failing to compile. That includes the UI tests that call Ui.Press with the accented name, both in the train-mode tests and in the chained map flow that ends by closing TrainLineVisualization. Those calls need to become "uxClose". I should also search the rest of the project for the accented spelling, for example in resource files or other forms, and confirm none remain. The existing tests that press the button by name and then leave train mode already cover the right thing: the control is found under the new name and clicking it still closes the form.